The frequency-scale drawing and the curve-reset loops in the Display code carry casts that do nothing useful: a lone float cast on the first coordinate of the 10 Hz and 1 Hz main-scale lines, and float casts when writing Nullposition into the Y of Kurve_1 and Kurve_2. They make it look as if a conversion matters where it does not. The Panel scale drawing has the same clutter. The drawing code should read cleanly, without these casts. Scale lines, labels and the flat tail of both curves must render exactly as they do today.

In the scale routine, the main line at frequenzwert 10 and at frequenzwert 1 is drawn with (float)zähler as the first coordinate and untyped zähler, 0 and Höhe for the rest. Elsewhere in the same branches, zähler is passed to DrawString without a cast. The cast on one argument only pushes overload resolution toward the float DrawLine overload. It adds no precision, because the other coordinates are the same values. In the four loops that pad the rest of the curve arrays from j up to Breite, X takes (float)x and Y takes (float)Nullposition. The Y cast looks unnecessary, so Nullposition is probably already float or an integer type that converts to float implicitly.

I'll drop only the casts that carry no meaning and keep the ones that do. The (float)x on X stays, because x is probably a double, and dropping that cast would not compile. I need to confirm the declared types of zähler, Höhe and Nullposition before removing anything. If either of them is a double, the cast is needed and has to stay. If zähler and Höhe are integers, DrawLine resolves to the integer overload instead of the float one. For whole-pixel coordinates that draws the same line, so the edge case is the type check, not the output. The Panel scale code has the same pattern with (float)x and (int) casts on constants and Höhe-10, and it gets the same cleanup so the two scale painters stay consistent.

The build is the main guard: any cast that was needed turns into a compile error rather than a silent change. After that, a rendering check should pin down that the 10 Hz and 1 Hz marker lines and their labels land at the same x positions. It should also confirm that the padded tail of Kurve_1 and Kurve_2 sits at Nullposition across the remaining width up to Breite, as it does now.